Several test classes repeat the same setup word for word. Each has its own administrator login through frmLogin, its own SQL helper for seeding rows, its own handler that answers modal message boxes, and its own formula for a unique test number. The copies have already drifted. The main-window fixture builds the security-database connection string in a different way from the other classes, and reports a failed login differently. I want this class to use the same shared setup as its sibling test classes, so a fix to login, seeding or dialog handling is made once and applies to every suite.

Today the fixture VentanaPrincipal1Fixture does its own login. It sets Pharma360SeguridadConnectionString by taking the production connection string and replacing "Catalog=Pharma360;" with "Catalog=Pharma360Seguridad;". It then opens frmLogin with the production toggle on and the seeded admin credentials. It pumps Application.DoEvents with a short sleep until conectarseaP360Async completes, closes the wait form, and throws an InvalidOperationException if the result is false. After that it seeds a T_LINEAS row through JobsVentanaPrincipal1Tests.Ejecutar. The test class itself carries that Ejecutar, which opens a SqlConnection, binds @p0, @p1 and so on, and returns ExecuteScalar. It also carries a private Responder that runs a Timer, closes every modal form with the given DialogResult, and records each form's title plus its msgbox_text field. The unique number n is computed inline.

JobsFormulariosATests and JobsVentanaPrincipal2Tests hold near-identical copies. Those siblings hard-code the local Seguridad connection string, use Assert.True for a failed login, and also refresh vg_connectionStringP360. The variant in JobsVentanaPrincipal2Tests has grown a preparar callback for the program's own dialogs. Those siblings are moving to the shared module AyudasComunes next to CierreDeVentanas. It gets NumeroUnico, EntrarComoAdministrador with an optional produccion flag that defaults to true, and a task-waiting helper. The other helpers they call probably belong there as well. This class should call the same helpers instead of keeping a fourth copy.

I could keep the fixture's string-replacement trick for the Seguridad database. But that is exactly the kind of drift I want gone. EntrarComoAdministrador sets the literal local string that the other suites already use, so the fixture will now log in the same way they do. The visible difference is the failure mode: a failed login becomes an xUnit assertion failure instead of an InvalidOperationException raised in the fixture constructor. Either way the class's tests cannot run, so that is acceptable. The fixture calls EntrarComoAdministrador rather than the conectado-guarded variant, because it is built once per class anyway. It never set vg_connectionStringP360 itself before, and I'll leave that as is.

With Ejecutar and Responder gone from this class, the Imports System.Data.SqlClient line has no remaining user, so it goes. Calls to Ejecutar and Responder in the body resolve unqualified to the module, because it is a Friend module in the same project. The shared Responder needs to keep the two-argument call shape with Yes as the default, so these callers compile unchanged. That probably means taking preparar as an optional third parameter. I should also search the project for any remaining JobsVentanaPrincipal1Tests.Ejecutar or JobsVentanaPrincipal2Tests.Ejecutar qualified references. Those would break once the shared members disappear and need to point at the module instead. The module file needs Imports System.Windows.Forms for Form, Timer and DialogResult.

Behaviour should otherwise stay the same. NumeroUnico keeps the same 100000-based formula, so codes and names built from n keep their shape. The T_LINEAS seed still runs before frmPharma360 is shown. The check is that this class and its siblings still pass against the seeded local database. That covers the admin login succeeding, the line row being inserted, and the modal dialogs still being answered and captured with their msgbox_text.